The chart drawing-tool renderers have no single way to reach the clipped GDI+ drawing primitives. One curve tool calls DrawingHelpers.DrawingUtils. Other tool views call TradingPlatform.PresentationLayer.Utility.DrawingUtils, Plugin, DrawingLine or GraphicsHelper for the same DrawLine, DrawPolygon, FillPolygon, DrawCurve and similar operations. This scatter makes the tools hard to read and maintain, and a fix to clipping or guarding can easily reach some tools and miss others. Every chart tool should draw through one shared helper. Rendering should stay exactly as it is today.

This renderer draws a curve tool in three places. The first is a preview polyline, drawn with DrawLines and optionally filled with FillPolygon. The second is the committed curve, drawn with DrawCurve and optionally filled with FillClosedCurve. The third is a halo curve in the selection path, drawn with dataCacheTool.PenHalo. All of these go through DrawingHelpers.DrawingUtils, and each call passes ww.Rectangle as the clip bound. Other tool views reach the same kind of primitives through other classes: TradingPlatform.PresentationLayer.Utility.DrawingUtils, Plugin, DrawingLine and GraphicsHelper. The problem is not wrong output. The problem is that the same responsibility lives under several names, so a change to clipping behaviour has to be repeated in each place and can drift.

I want every tool to call a single DrawingHelper class. In this file, only the class qualifier changes. The method names, arguments and order stay the same, and ww.Rectangle stays the clip bound here, even though sibling tools pass ww.ClientRectangle. Changing which rectangle is used would alter behaviour, so I leave that alone and treat it as a separate question. The existing guards that skip drawing when lastCurvePoints[0] is at or beyond ±999999999.9999999 also stay exactly as they are, because they keep huge values away from GDI+. The explicit FillableDataCacheTool cast in the committed-curve branch also stays as it is.

I need to confirm that DrawingHelper has overloads matching every signature used across the tools. For this file, that means DrawLines with a PointF array, FillPolygon, DrawCurve and FillClosedCurve. The overloads must keep the same clipping semantics as the old helpers. After that, the old helper classes can probably be retired once no callers remain. A good test renders a curve tool, with and without fill and with a halo, and checks that the pixels are identical before and after the change.